Several helpers in the Slate SDK wrappers have meaningless names: IWidget's release routine is `bhi`, and the Module1 controller helpers are `aek`, `aez`, `agc` and similar. Worse, `AutoLayoutNodes` forwards to something called `DisposeController`. Readers can't tell what each call does. I want descriptive names, with behaviour unchanged.

Today `IWidget.Dispose(bool)` calls the private `bhi` when `A_0` is true. Per its own summary, `bhi` releases the wrapped host widget once and clears `unmanaged_`, so a later Dispose has nothing to release. The field's doc comment and the comment in `Dispose()` both name `bhi`, which tells a reader nothing. I'm renaming it `ReleaseWidget` and updating both comments to match.

This is part of a wider pass over Module1. `DisposeController` becomes `AutoLayoutControllerNodes`, which removes the comment in `AutoLayoutNodes` that apologised for the misleading name. I prefer a straight rename to adding aliases, because aliases would leave the cryptic names in place. `bhi` is private, but `IWidget` is partial, so the other partial files still need a check for any remaining callers.

Behaviour must not change. A test should confirm two things. Calling Dispose twice still releases the widget only once. `AutoLayoutNodes` still reaches the node layout path.